Two spots in the drill state's code use vague local names. The loop that pre-spawns moles ahead along x uses a float called `i` as the spawn x position, and the diamond pickup handler calls its sound handle `aud`. Both read poorly. They should get descriptive names so the code is easier to follow, with no change to gameplay or audio behavior.

The initial mole-spawning loop keeps a float `i`. It starts at 0, grows by `Random.Range(400, 700)` each pass while it is at most 3000, and is used as the x coordinate passed to `Puppet.instantiate` for "enemies/DrillMole". Calling it `i` makes it look like a loop counter when it is really a world position. Renaming it to `moleX` states its purpose. The diamond handler plays "BB3_SFX_Worm_Gummy_Increment_01" and sets the pitch from `numDiamonds`. Its handle, `aud`, becomes `incrementSound`, which says which sound it is.

This is purely a local rename, so nothing outside these methods refers to these names and nothing else has to change. I am keeping the loop shape, the `<=` bound, the increment-before-spawn order, the z offset and the null check on the audio object exactly as they are, so behavior stays the same. I could also restructure the loop as a `for`, but that would risk changing its order or bounds for no real gain. No new test is needed beyond confirming that the code compiles and that moles and the pickup sound still appear as before.